The jewel shop opened from the age check has a list grid but no product plate prefab, so it probably cannot build its product rows when it runs in the player. The shop should get a plate that carries the parts the shop's plate script expects, so that screen can be exercised.

Today AgeCheck builds the WinAgeCheck window with its three age buttons and close, then the WinSeishunCoin shop. The shop has its two labels, its four buttons and a UIGrid on its Grid child, but PlatePrefab is never assigned. When the shop fills the grid it probably instantiates that prefab once per product, and with nothing there it fails or shows an empty list. I plan to make the plate with HomePrefab rather than HomeWindow, because the shop adds the plate's script to each copy itself. Putting the component on the prefab here would likely attach it twice. So the plate stays a bare object holding only the named parts.

Those parts are the LblNum, LblPrice and LblOtoku labels, a BtnBuySelect button, and a BaseShadow under a base child. I still need to check that these names and that nesting match what the plate script looks up. A missing or misnamed child would probably surface as a null at setup. This goes along with the bundle-art work elsewhere, which now also registers the tutorial atlases, so that more home screens can run.

A test should open the age check, choose an age, and confirm that the shop fills its grid with plates. Each plate should get its script and find every one of those children.